The queries that read a patient's current mask prescription and current equipment prescriptions still fetch a creation timestamp that the returned prescription objects probably have no place for. We want these reads to fetch only the fields the result types actually carry, so the queries match their models and read nothing extra. The same tidy-up is going on in other data-access queries.

The mask query selects the prescription id, patient id, mask id, the joined list item name, the mask size and m.Created. The shared EquipmentSelect template selects id, patient id, item id and name (named through the {item} placeholder), quantity and e.Created. I believe MaskPrescriptionData and the equipment result types have no Created member, so the mapper probably drops that column without comment. The same cleanup is underway in other queries, such as CompanyId, Created and CompanyName in the invalid-download, modem and patient-group reads. I'll drop Created from both select lists. Neither query filters or sorts on Created; both order by PrescriptionId DESC, so ordering and the IsCurrent filter stay as they are.

EquipmentSelect is one template behind every equipment list type, so a single edit covers all of them. Still, I need to check that no caller maps these rows into a type that does read Created, or reads them as dynamic, since that caller would lose the value. A test should load a patient's current mask and each equipment list and confirm the ids, names, size or quantity, the newest-first order and the IsCurrent filtering all come back unchanged.